The embedded-document extractor and its neighbouring viewer code identify DICOM attributes by raw hexadecimal tag numbers such as 0x00420011, 0x0040A730 or 0x00080016. A reader cannot tell which attribute each number means without a standard open beside the code, a mistyped digit would go unnoticed, and the style doesn't match code that already refers to tags by name. I want every one of these tag references to use the library's named tag values, so the code documents itself. Extraction and the generated SR HTML report must behave exactly as they do today.

Right now EmbeddedExtractor names a few tags as private int constants set to hex literals: EncapsulatedDocumentTag, MIMETypeTag, EncapsulatedDocumentLengthTag, ContentSequenceTag and ConceptNameCodeSequenceTag. Everywhere else it passes bare numbers. IsSRReport checks that the SOP Class UID at 0x00080016 starts with "1.2.840.10008.5.1.4.1.1.88.". It then fills the header table from patient name, ID, birth date, sex, study date, accession number, and the completion and verification flags. The content walker and the value formatter read ValueType, TextValue, ConceptCodeSequence, the measured value sequence and its units, the date/time/person/UID values and the referenced SOP sequence, all as hex. GetCodeMeaning reads 0x00080104 from the first item.

Nothing is functionally broken. The problem is readability and how easy the code is to check. To see that 0x0040A30A is the numeric value, or that 0x004008EA is the measurement units code sequence, I have to look it up. The library already has DICOM_TAGS_ENUM, so I'll cast its members to int, e.g. (int)DICOM_TAGS_ENUM.NumericValue. The signatures of GetString, GetFirstItem and GetCodeMeaning stay as they are, and the call sites keep their shape.

I'll keep the five private constants and only change what they're set to, instead of inlining the enum at each use. Their names already say what they are for in this class, and callers within the file use them unchanged. Casting an enum member to int is a constant expression in C#, so `const int` still compiles. I won't widen GetString to take the enum type either. That would touch every helper and probably the other callers for no gain, when the cast keeps the change local.

The real risk is choosing the wrong member name, because several are close. 0x0040A124 is UID, not a referenced-UID member. 0x0040A123 is PersonName. 0x0040A120, 0x0040A121 and 0x0040A122 are DateTime, Date and Time. The two study fields are StudyDate and AccessionNumber. For each member I pick, I need to confirm that DICOM_TAGS_ENUM really defines it with the same value as the literal it replaces. If a name has a slightly different spelling in the enum, the build will catch it. A member that exists but has the wrong value would not be caught, so I'll go through the enum against the old hex values one by one.

The same cleanup applies in the loader: the getElementByTag(0x00080016) call becomes SOPClassUID, and the file meta lookup of 0x00020010 becomes TransferSyntaxUID, the one used to pick the video extension. After that, any remaining literal tags elsewhere in the project probably still need a look, so the convention is consistent.

For testing, the behaviour before and after should be byte-identical. The cheapest check is a test asserting that each enum member used here equals its old hex value. Beyond that, I'd run IsSRReport on a sample structured report containing every value type (TEXT, CODE, NUM with units, DATE, TIME, DATETIME, PNAME, UIDREF and an IMAGE reference) and compare the HTML with the current output. I'd also run a non-SR object to confirm it still returns false. An encapsulated PDF should still come out with the same MIME-derived extension and length.